When a single-target skill misses, the battle breaks. The miss animation and the "miss" text are sent to target index -1 instead of a real opponent, so nothing sensible is shown. A miss should play the skill effect and show the miss text on an actual opponent, exactly as a hit would pick one.

In SkillMaster, the branch where SkillData.SkillDatas[attakerSkillID, 3] == 0 only assigns targetIndex inside the hit path, after the skillPar > successRand check. On a miss, targetIndex keeps its earlier value, which the existing comment says is -1. That value then goes to battleVewer.ShowEffect and is used to index battleVewer.charaSprite for SkillMissTextShow. Indexing an array with -1 probably throws, or at best shows the effect nowhere. The comment describes this as intended, but it is really the bug.

I could add a special case in the else branch that picks its own target. The cleaner fix is to call BattleFanction.TargetChoice(enemyFlg) once, before the hit roll, so both outcomes share one chosen target. The hit path keeps its DamageSet call and scaling, and the misleading comment gets rewritten.

A test should force a miss and check two things. First, ShowEffect and SkillMissTextShow receive a valid index of a living opponent. Second, no error is raised.

I also need to check whether TargetChoice has side effects or consumes randomness. If it does, moving the call ahead of the roll may shift the random sequence that the roll itself uses.